Idle income earned while the game is closed ignores owned tech cards. A player with a card that doubles the Restaurant's profit comes back after an hour away and gets the same offline payout, and the same "IdleIncome" popup amount, as a player without the card. Offline earnings should match what the buildings actually earn with the player's cards applied.

Awake runs Load and then the offline calculation from the saved exitTime. UseCards only runs later, in Start, so the offline profit is computed on building stats that do not yet include card effects. I will call UseCards in Awake right after Load and drop the call from Start. Keeping it in both places would apply the cards twice. The Awake summary comment should also say that the cards count toward idle income. Start still has to redraw the lists after the cards are applied, which it does anyway.

The save test for idle income should set cardsSource[0].level to 1, which doubles the Restaurant's profit. The offline total then doubles from 1800 * 2 to 1800 * 4, and the popup amount becomes 7200.

In the reset test, a pause before Restart probably makes sure the exit is saved the way a real exit would be. That second point is an inference, so it still needs a look.